When the app mounts a storage area as WebDAV, it starts the local server and then opens the mapped location with Process.Start. On non-Windows platforms that launch fails or does something unwanted. The server should still start and serve there, and the automatic opening should happen only on Windows.

Right now, in both the app-store branch and the backup-store branch, the code builds a WebDavServer, calls Start on BaseUrl, and then calls System.Diagnostics.Process.Start(mappingName) with no condition. mappingName is probably a Windows network path or drive mapping that only the Windows shell knows how to open. Elsewhere the shell-open call probably fails and may stop the command, so the server becomes unusable off Windows. I want serving to work everywhere, so I keep the server start untouched and make only the launch conditional.

I gate the launch on Environment.OSVersion.Platform equal to PlatformID.Win32NT, in both places. I choose this check over a runtime-information API because it needs nothing new, and it is enough since every Windows version in use reports Win32NT. The first branch sits inside a try/finally, and the finally behaviour stays the same. A test should check two things: on non-Windows the server starts and no process is launched, and on Windows the launch still happens.